Commands that take a colour cannot be driven from the command line or from test taps. Methods such as a light's set_color or the light source's update_color take a Color, but string arguments like "1,0.5,0,1" are not turned into one. The r,g,b,a form should work so colour controls can be scripted and tested like the other commands.

Today the invoker takes the method's parameters and converts each string argument with Convert.ChangeType under the invariant culture. That covers primitives like floats and ints. Color does not implement IConvertible, so a colour parameter probably makes the conversion throw. A colour control passes its Color directly, but on the command line it has to be spelled out somehow. I'll special-case typeof(Color): split on commas, parse each part as a float with CultureInfo.InvariantCulture, and build the Color from four components. I could register a TypeConverter instead, but one explicit branch is simpler. It is fine as long as Color stays the only non-convertible parameter type. Commas cannot clash with the decimal separator, since parsing is invariant. Fewer than four components would fail with an index error, so alpha must always be given. LINQ's Select needs System.Linq in scope.

The test should tap set_color on light_0 with orange and update_color on light_source with blue. It should then assert that the colour reaches the light, sprite, cylinder material, direction sprite and buttons. The button alpha should keep its intensity-derived value rather than taking the colour's alpha.